In guild matches, the choose-first-player popup does not get the same handling as the ordinary one: only the non-guild popup is registered here, so both the team guild and the individual guild versions miss it. Guild games should behave the same as ordinary games when choosing who plays first.

Today `Ingame` registers only "INGAME_POPUP_CHOOSE_FIRST_PLAYER" through `Popup<popup_choose_first_player>`, together with the card, number and team-text paths collected in `first`. `ingame_main` loads "Prefab/INGAME_POPUP_CHOOSE_FIRST_PLAYER_GUILD" for team guild matches and probably the _INDIVIDUAL prefab for non-team guild matches. Neither guild name is registered, so those popups miss whatever `Popup` sets up for the ordinary one.

I could add a prefix or wildcard match inside `Popup`, but that would change how every registration is looked up. Instead I register the two guild names explicitly and reuse the same `first` array. That assumes the guild prefabs have the same child hierarchy (img_card_back_hud_0N and so on), which I still need to confirm on the prefabs. In `ingame_main`, `FindChildRecursive` is called with `false` and, I expect, matches on part of the name, so it probably finds the guild popups as well. If so, the comments there that say otherwise need correcting. A test should open a team guild game and an individual guild game and confirm the first-player popup's card and team labels behave as they do in a normal game.